The handler that reacts to packet start times in the lap process component is misspelled as "PackerStartTimeNotifier_PacketStartTimeSet". The typo makes the code harder to search and read, so the handler's name should correctly say "Packet", matching the notifier it listens to.

The constructor subscribes to `packetStartTimeNotifier.PacketStartTimeSet` with a private method named `PackerStartTimeNotifier_PacketStartTimeSet`. That method keeps only the first start time per session key in `startTimesDic` and starts that session's buffer. Its name has a typo, "Packer" instead of "Packet". This is purely a naming defect, and behaviour is fine. It still matters, because anyone grepping for "PacketStartTimeNotifier" will miss the handler, and the name no longer matches the field it is wired to.

The fix is a plain rename to `PacketStartTimeNotifier_PacketStartTimeSet`, applied both at the subscription in the constructor and at the method declaration so they stay in sync. The method is private, so callers outside the class cannot reference it. I still need to check for other mentions of the old name in this or other files, such as a matching unsubscribe, comments or docs. No new test is needed beyond confirming that the project builds and that existing start-time tests still pass.